The instruction screens name the same kinds of controls differently from one screen to the next. The upload control goes by several names across screens, and the relationship combo box has an unusual name, cmbSetRelationship. This makes the code-behind hard to read, search and keep in line with the screen markup. We want the relationship picker and the upload control on this screen to follow the naming used on the other instruction screens, with no change to behaviour. Relationship capture and the upload flow must work exactly as they do now.

This code-behind refers to the relationship combo box as cmbSetRelationship. For certain transfer reason codes combined with the physical/demat direction, it copies the selected item's CValueMember into CRELATIONSHIPCODE and into txtOtherRelationship, then into CREMARKS. The upload step sets CustomeUpload's WebHandlerUri and Visibility before calling AddItem with the output of XML() and the ProcessPath returned by GetUploadFileName(). The sibling instruction screens are being moved to a shared name, UploadInstruction, for their upload controls, so this screen's CustomeUpload becomes UploadInstruction too. The combo box becomes cboRelationship.

This is purely a rename. I am not adding aliases or wrapper properties that would keep the old names alive, because that would keep both names in use and defeat the point. These identifiers are probably generated from the screen markup, so the x:Name values there have to change with the code-behind. Any other references in this class, in styles or in bindings also need a look, or the build breaks. The order of operations stays exactly as it is. The handler URI and visibility are still set before AddItem queues the text, and XML() still runs a second time as the argument to AddItem, where it reapplies the relationship copy. I am not touching the call to OffMktToFile before the upload or the condition on CTRANSFERREASONCODE and _ISPHY.

A check should pin down three things. The project compiles with no stale references to the old names. On the qualifying transfer reasons, choosing a relationship still fills CRELATIONSHIPCODE and the remarks. The upload path still shows the control and starts the upload with the expected file name. When nothing is selected in the combo box, the relationship fields should stay untouched, as they do today.